When the event suspension manager runs under Mono, the suspension time column in the triggered sensor grid does not work. Cells show a raw time ID rather than the time text. Opening a row's dropdown preselects whatever time was last picked in some other row instead of that row's own time. A half-filled combo can get committed while the form is still being set up. Picking a time stores the text rather than its ID, and the chosen index is read wrongly. The grid should behave under Mono the way it already does under .NET.

The time column in TriggeredSensorDataGridView is a combo column. Its cells hold a time ID as a string and display the matching entry of m_timeList. In TriggeredSensorDataGridView_EditingControlShowing I hook dvgCombo_SelectedIndexChanged onto the editing ComboBox. That handler finds the picked index by comparing EditingControlFormattedValue against m_timeList and stores it in m_lastSelctedSuspensionTime. On .NET all of this works. Under Mono the combo cell differs in several ways, and each one breaks a piece of it.

First, Mono's cell renders its raw value, so the user sees "3" instead of the time text. Second, when the user picks an entry, Mono stores the display text in the cell rather than the value member, so the ID is lost. Third, the editing combo keeps the position of the shared bound list, which is the last time picked in any row, not this cell's time. Fourth, EditingControlFormattedValue stays at the cell's original time, so the selection handler never sees the new pick. Finally, under Mono the grid ends its edit when the form's binding context is first created, and that can commit a combo that is only half filled.

I prefer to compensate inside the grid's own events rather than swap the column for a custom control or branch on the runtime. Each compensation does nothing on .NET. In CellFormatting for column 2, if the value parses as an int, I show m_timeList[timeID] and set FormattingApplied. In CellValueChanged, if the stored value is one of the time strings, I write its index back as a string. When the value is already an ID, Array.IndexOf returns -1 and nothing is written. This also stops the handler from re-entering itself forever, because the second call sees an ID and does nothing. In the editing-control event I set cb.SelectedValue from CurrentCell.Value before attaching the handler, though that call still fires our handler when it is left attached from an earlier edit. In the selection handler I read the sender's Text through a plain ComboBox cast. For the binding context, I create a new BindingContext in the constructor right after InitializeComponent, before any time list is bound.

There are edge cases to check. The parse in CellFormatting assumes the ID is a valid index into m_timeList, and an out-of-range value would throw. That probably cannot happen if IDs always come from that list, but I still need to confirm it. Column index 2 is hard-coded, which matches how the column sits today. Both new handlers need to be wired up in the designer section next to the existing CellClick and EditingControlShowing hookups.

A test, manual if needed, should cover both runtimes. Cells should show time text when the form loads. Opening a row's combo should preselect that row's own time. After a pick, the cell value should be the ID string and m_lastSelctedSuspensionTime should equal the picked index. Opening the form should leave no stray committed edit.